The feedback service code that builds a ticket snapshot and parses Developer Community tickets carries throwaway local variables. One only aliases the collected candidate tickets before they are filtered and sorted, and another holds a freshly built ticket just to return it on the next line. These make the code longer and harder to read without adding anything. The aim is tidier code that behaves exactly as before.

Right now, after the workers finish and cancellation is checked, the snapshot code copies candidateTickets into a local named tickets. Only that alias is then used: nulls are dropped, the rest is ordered by UpdatedUtc and then Id, both descending, capped at MaximumTicketCount, and passed to the FeedbackSnapshot constructor. In the ticket parser, a FeedbackTicket is built into a local ticket, and the only thing done with it is returning it. Neither local is reassigned or used anywhere else, so I can use candidateTickets directly and return the object initializer directly. The filter, ordering, cap, _utcNow() call and disk-cache step that follows all keep their current logic. The title check and the InvalidDataException for an empty title stay ahead of the return as they are now.

This matches the same kind of cleanup elsewhere: the hasFailure flag in LoadAsync, the observable alias in CopilotHarnessAdapter, and the requestToken local in the tool window. There are no new edge cases, because execution order and evaluation are unchanged. Existing tests on snapshot ordering, the ticket cap, null filtering and ticket parsing should still pass untouched. Checking that the build compiles cleanly is enough.